The rule that a pick is writable only when its reference owns it and is not read-only is tested in two places. One test checks the three cases that must yield null. A separate test checks the owned, writable case. The four combinations of owned and read-only should sit in one table-driven test, so the whole rule can be read and checked in one place.

Today `APickIsWritableOnlyWhenOwnedAndNotReadOnly` loops over (false, false), (true, true) and (false, true) and asserts that `getPickForWrite()` returns null each time. The positive case lives apart in `AnOwnedReferenceHandsOutItsPickForWritingAndReleaseDeletesIt`. That test builds an owned `ReferenceProxy`, expects the same `Pick*` back and then checks the destroy and free counts after `Dispose`. I want (true, false) in the loop, with the expected value worked out as `owned && !readOnly ? pick : null`. That way a single assertion states the rule for all four rows.

There is a subtlety. The loop reuses one `pick` across iterations, and each one calls `setAutoDestruct(false)` before `Dispose`. The owned rows must not free the pick while later rows still use it, so I put the owned, writable row first and rely on that call to keep the pick alive. Because of this, the merged test no longer checks that releasing an owned reference deletes the pick. That check goes with the old test. Whether destruction on release is covered by another test still needs a look. If it is not, it deserves its own small test rather than a place in this loop.